Opening the coin store from the relic store's own "get coins" button leaves the modal stack inconsistent. The relic store should close and the coin store should take its place, so that the stack holds only the coin store. Today the wrong window can end up popped, or a window gets removed twice, so later modals and time-scale handling go wrong. Closing windows in any order should leave the stack matching what is on screen.

Today each completed ResolveModalWindowCoRoutine calls ModalGuiControllersStack.Pop(). That assumes the resolving window is on top. When the relic store opens the coin store and then resolves itself, the coin store is already above it, so Pop removes the coin store and leaves the relic store behind. There is a second problem: a state transition can call ResolveModalWindow while a resolution is already running (_resolvingWindow is true). Both coroutines then finish and pop twice. I'll change the coroutine so it removes this specific controller wherever it sits, rebuilding the stack from the entries that aren't this. Stack enumeration runs top to bottom, so I need Reverse() to keep the order. A removal by identity also can't do harm if it runs twice. In ResolveModalWindow I'll stop any running coroutines before starting the new one, so a transition replaces the pending resolution instead of running alongside it.

While I'm in Awake I'll also fix the CloseButton listener lookup. Unity's overloaded null means `??` doesn't catch a destroyed or missing component, so I'll use an explicit == null check. The test should open the relic store, click getCoins, and then assert that the active modal is the single entry on ModalGuiControllersStack. A companion test checks dialog panel depth. That depends on other files and still needs a look.